This file still carries using directives for namespaces it no longer relies on: Game.Stage, the trial result responses, and Campaign. They clutter the header, may trigger unused-directive warnings, and hide which subsystems the file really depends on. Tidy them away without changing behaviour.

The header imports Elsavio.Core.Game.Stage, Elsavio.Core.WebApi.Response.Result.Trial and Elsavio.Campaign next to the namespaces the file actually uses, such as Game.Trial, Battle, Character, Gacha, DailyAppeal and Guild. These three probably stopped being referenced after earlier refactors, and leftover imports suggest a dependency on stage, trial result and campaign code that no longer exists here. I am dropping only those three and leaving the rest alone, since narrowing the header any further would need its own audit of each namespace.

The main risk is that some type in the file still resolves through one of these namespaces, for example a campaign or stage type, or an extension method that the IDE does not flag as used. So I still need to search the file for identifiers from those namespaces before removing them. A clean compile of the project is the real check. Runtime behaviour should not change, so a build is enough and no new test is needed.